Launching ARDIVirtualEnvironment with flags such as -hwcursor, --kiosk, -iglooCameraType or -setVsync1 fails: it prints the usage message and exits with status 2. These options are meant to reach code elsewhere that reads the process command line, so the program should accept them and run normally.

Today the argument loop in Main knows only --frames, --server and --data. Any other argument falls to the default branch, which writes the usage line to stderr and returns 2. Other parts of the code read switches such as -hwcursor, --kiosk, the -igloo* options and the -setVsync variants straight from the process's command line. That means this parser is the only thing stopping them. It rejects them before that code ever runs. One fix would be to let unknown arguments pass silently, but then real typos would stop being reported. I would rather list the known pass-through switches by name and leave the error path for everything else.

-iglooCameraType takes a value, so the loop must step past the next argument with i++. Otherwise that value falls into default. If -iglooCameraType is the last argument, the i++ just ends the loop, which seems fine. The usage text should list the new switches. A test should confirm that each switch is accepted and that "-iglooCameraType X" does not reject X. It should also confirm that an unknown flag still returns 2.